The main application project lives in a folder oddly named "C++", even though it is a .NET project. That misleads contributors and tooling. Move it to a folder named after the application, RegExpFileRename, so the layout matches the product. The build and tests must keep working after the move.

The test class Module1Tests finds the built executable by walking up four levels from AppContext.BaseDirectory to the repository root. It then combines "src", "C++", "bin", the configuration folder name and "net48" to reach RegExpFileRename.exe. The configuration name is taken from the parent of the test's own output directory. Once the project folder is renamed to src/RegExpFileRename, that hardcoded "C++" segment points at a folder that no longer exists, so every test that launches the exe would fail to find it.

The smallest fix is to swap that one path segment for "RegExpFileRename" and keep the rest of the path logic. It still assumes the app builds to net48 under the same configuration as the tests. Other references to the old folder still need a look, probably the solution file, the test project's project reference, and any build or CI scripts. The existing tests should pass unchanged and confirm that the exe is found at the new location.